When the depth-consistence collection is reloaded from its model table, any bound view (a grid or list) keeps showing the old rows. The reload never tells listeners that the contents have changed, and that includes the case where the table is null and the collection is simply emptied. Separately, inserting a row while the model table is null fails. Bound UI should refresh after every load, and inserting into a collection with no table yet should work.

LoadConsistenceCollection works on Items directly. It clears it, returns early if DepthConsistenceItems is null, and otherwise subscribes to each wrapper's ConsistenceChange before adding it. Working on Items is deliberate: it keeps loading from writing back into the model list and from raising ChangeColl. The cost is that no CollectionChanged or PropertyChanged events fire, so WPF bindings never see the new contents. I want to keep the bypass and, once loading ends, raise a single Reset plus PropertyChanged for "Count" and "Item[]", which is the set ObservableCollection itself raises on a clear. Routing the load through Add would send one notification per row and would also push rows into the model list, which is wrong. The null-table path returns early, so it has to raise the same notification before returning, because the view was cleared there too. I'll put the three events in a small private helper so both exits share them. I'll also update the method's comment, which currently says no reset is sent.

InsertItem calls DepthConsistenceItems.Insert with no null check, so it probably throws when the table was never assigned. I'll create an empty list at that point before inserting. Tests should check that loading raises exactly one Reset, both for a populated table and for a null table, that loading still doesn't change DepthConsistenceItems or raise ChangeColl, and that an insert with a null table creates the list holding the item at the right index.